Reading a tween-settings quiz is harder than it needs to be. The current tween settings are set through an overloaded `Model(...)`, the same name as unrelated setters like `Model(4f)`. They are read back through `Owner()`, which says nothing about what comes back. I want the getter named after the thing it returns, and setting the settings clearly separate from the other `Model` overloads. Behaviour must stay exactly the same.

In this adder, the index-driven method picks `GrandAdd`, `MediumAdd` or `SmallAdd` and installs the result with `this.Model(...)`. It then reaches the installed settings through `((Stopwatch<TweenSettings>)this).Owner()` to apply `Scale(ComputeWeight(index))`. The three other methods loop on `RandomAdd()` until the result differs from `Owner()`, then scale it and call `this.Model(4f)` or `this.Model(3f)`. A reader sees `Model` meaning "install tween settings" in one place and something else entirely with a float. Meanwhile "Owner" reads like a parent object, not the settings. The fix I want on the `Stopwatch<TweenSettings>` side is a no-argument `Model()` that returns the settings and a `SetModel(...)` that installs them.

I'm not folding everything into one `Model` name, because the numeric overloads are a separate concern and must keep compiling untouched. So the `Model(4f)`/`Model(3f)` calls stay as they are. Likewise `((ChoiceGroup)this).Model(...)` and `Model(ExerciseBase...)` in the other quizzes stay. The rename has to reach every subclass, including those that fully qualify `NumberWords.Stopwatch`. Any leftover `Owner()` or settings-taking `Model` call should then fail to build rather than silently resolve to another overload. A test should pin down that scale, ease, delay and duration land on the newly installed settings. It should also check that the retry loops still compare against the currently installed settings, so the same settings don't repeat back to back.